When a school mailing template is sent with an attachment whose name has spaces, accented letters or an ampersand (for example "Informe año & notas.txt"), recipients should see exactly that name. It is not certain this holds today: the attachment could arrive renamed or escaped. Families and staff rely on readable Spanish file names, so the name must reach the mail provider unchanged.

The SendTemplateAsync test for SchoolMailing attaches "informe.txt" and checks that the second sent message carries one attachment with that filename, type "application/octet-stream" and size 10. Because the name is plain lowercase ASCII, the test would pass even if the sending code escaped, encoded or sanitized the name. So it cannot catch a problem with names like the ones staff actually use. I still need to look at how the mailing code builds the attachment name for the provider payload. It probably makes no difference there whether the name is encoded or trimmed, but I should confirm that the name passes through as it is.

Rather than write a separate test, I will switch the existing attachment to "Informe año & notas.txt". That one name covers an uppercase letter, spaces, a non-ASCII "ñ" and an ampersand. I will keep the content "hola mundo" so the size stays 10 and the type check stays the same. The assertion then fixes the exact filename in the payload. Any production fix that the new name shows to be needed belongs in the mailing code, not in the test.